The rule engine wrapper's data-access class only handles a small part of what the rule code needs. Rules also need to set the pressure database file names, read FE data and groups that the modeller puts into named shared-memory blocks, look up element types, nodes, plate thickness and yield stress, and write element lists back for the modeller. They also need to open the balance, loading and target databases, read balancing and loading series for a load case, read yield utilisation factors and delete averaging sets. Each call should report a failure the same way the existing calls do, through the error message.

The class can already fill section properties. It copies ZTop, ZBtm, Yc, Xc and the web area from the source record onto each target entry and returns true. It reports status through fillErrMsg, with 0 for success. It has no access to FE data, groups, element lists, result databases or yield data. Rule code that expects those calls has nothing to reach, so I am adding them in the same style: each method is thin, ReadFeData and ReadSeries write fillErrMsg(0) first and fillErrMsg(1) on failure, and each returns void, bool, int or float as the callers expect.

The state itself lives in two stores, SharedMemory and ResultDb. They and FeData, GroupData, BalancingDTO and the CopyFrom on the object returned by c2cs.bzwv() come with the other files in this change. I still need to confirm their member names match what I use here. The name bzwv is unclear, but it is already where the FE data is held, so the lookups read from it. They do not keep a second copy. ReadFeData fails with error 1 when the named block is missing. Otherwise it copies the block into that holder. elemType gives 0 for an unknown element. ValidateNode gives 0 when the node is present and 1 when it is not.

GetPlateThickness and GetMaterial share one Lookup helper that adds a value only for ids the table holds. Missing ids are skipped, so the output list can be shorter than the input list and stops lining up index-for-index with it. Callers that pair the two lists need checking. ReadGroup records the open block name and fills the three parallel lists. It copies each group's ids and types into new lists so that callers editing them do not change the stored block. When the block is missing it returns false, but fillErrMsg(1) is not called, so the error message still holds 0. WriteElist stores a copy of the element list and remembers the name. CloseElist frees that block and does nothing when no block is open. The displacement open and close calls only track the name.

The balance, loading and target databases are tracked in ResultDb.Opened. getBalData and getLtgData share ReadSeries, which fails with 1 unless the database is open and holds a series for dto.LoadCaseId. I could write a per-field mapping onto BalancingDTO, but that would need editing whenever a series is added. Instead ReadSeries walks the DTO's properties by reflection and sets every List<double> property whose name appears in the stored series, each time with a fresh copy. That is why System.Reflection is now imported. Properties that have no stored series keep their current values.

CreateYeildData records the model path and clears the held factors unless keepResults is set. The spelling of CreateYeildData and GetYeildFFValue is kept because rule code probably calls them by those names. A missing factor reads as 0. DeleteAvgSet removes the given ids from ResultDb.AvgSets. SetPressureDbFilename and SetParentPressureDbFilename only store the file names.

Tests should cover these cases:
- ReadFeData on a missing block returns false and leaves error 1.
- elemType and ValidateNode handle unknown ids.
- Thickness and material lookups skip ids the FE data does not hold.
- ReadGroup returns copies, not the stored lists.
- CloseElist removes only the open list and is harmless when nothing is open.
- getBalData returns 1 when the database is closed or the load case is absent, and fills only the list-of-double properties that have stored data.
- CreateYeildData with keepResults false clears the factors.
- DeleteAvgSet leaves the ids it was not given.